The "No" combo boxes filled by BindNo show the wrong entry text, or pick up a wrong or empty selected value, when the list first loads. Each item should show its written date and carry its number as the value from the first bind, so later lookups get the right No.

BindNo groups the SD2 rows by WrittenDate and NoInt, projects them into new SD2 objects, and assigns that list to DataSource. Only after that does it clear Text and then set DisplayMember to "WrittenDate" and ValueMember to "No". With a Telerik RadComboBox, binding the data source before the members are known probably makes the control build its items with default display text and no value mapping. Setting the members afterwards may or may not rebind, and the Text reset happens before the display member is in place.

The simplest fix is to set DisplayMember and ValueMember first, then assign DataSource, then clear Text. Reapplying DataSource a second time after the members are set would also work, but it is wasteful and fires selection events twice. A test should bind a few rows, including duplicate date/number pairs, and check that the grouping leaves one item per pair. It should also check that each item's text is its WrittenDate, that SelectedValue returns the No string, and that Text is empty afterwards.